The "Медосмотры" menu in the main window has only one command, the Excel import of a preliminary request. It gives no way to make or view the final act (заключительный акт) for an employer's periodic medical inspections. Staff need to start a new final act for a chosen organization and to reopen a saved one later. There is no window listing acts, so they would open an existing act by its number, and if several acts share a number they should get the latest one. Both commands belong in the Medical Inspections menu.

Right now miMedInspections holds one drop-down item, miImportPrerequest, and its Click handler does the Excel import. A final-act form and a FinalAct data class are being added elsewhere. Nothing in the main menu reaches them yet, so users have no way in.

I'll add two ToolStripMenuItems, miNewFinalAct and miOpenFinalAct, in the designer part of MainForm. Each gets a field, a Name, Russian Text ending in an ellipsis because it opens a dialog, and a Click subscription. I'll append both to the miMedInspections DropDownItems array after miImportPrerequest, so the import stays first. I'll put the Click handlers in a separate partial-class file and keep only generated-style code in the designer.

I considered adding a top-level "Final acts" menu or a list window. An opening command driven by act number is cheaper for now, and the number is how staff refer to acts anyway. Both commands fit under Медосмотры. The handler for the new act will reuse FormOrganizations in Choose mode, filtered to OrgType.Other. The handler for opening will reuse FormInputInt to read a positive number and look up the last act with that number. If no act matches, it shows an information message and opens no empty form.

The designer edits are all declarative, so the risk is mismatched names: the handler names in the EventHandler delegates must match the methods in the new partial file exactly, or the build breaks. The field declarations go next to miMedInspections for readability. The edge cases sit in the handlers:
- Cancelling the organization chooser or the number input should return without doing anything.
- A failed Create or Load should show an error and not open the form.

Tests will probably build an examined organization through the data model plus raw SQL. A GUI-level test could check that the MedInspections drop-down has these two items.